When the app is opened through an eSIM deep link, nothing tells the user about the eSIM. The activity starts, picks its start fragment (the dashboard by default), and then ignores what the link was for. Opening an eSIM link should bring up the eSIM modal, whose button downloads the eSIM named by the link. Without this, users who follow such a link have no way to get their eSIM installed.

In OnCreate the activity starts the Synchronizer, keeps the launching intent in pushIntent, and calls SetFragmentBy with the fragment id taken from EXTRA_KEY_START_FRAGMENT_ID, falling back to FRAGMENT_DASHBOARD. Nothing there acts on the link type. The activity already has CheckAutoNavigation, which I expect returns a DeepLinkTypeEnum, so after the fragment is set I check whether it returns ESIM. If it does, I show the new EsimDialog on SupportFragmentManager using its DialogTag. The dialog is a BaseCustomDialog built with GenericModalType.ESIM, and its bottom button calls EsimPresenter.HandleActionButton to do the download. I show a modal over the current fragment rather than adding a fragment id for SetFragmentBy, because the eSIM flow is a single action and the dashboard should still sit underneath it.

Some things still need a look. I need to confirm CheckAutoNavigation has no side effects that break when it runs in OnCreate. I also need to check whether the activity is recreated on rotation, since OnCreate would then run again and add a second dialog under the same tag. A test should check that an eSIM link shows exactly one dialog with that tag and that other link types show none.